In the vertical high-scores list, a row is still instantiated for each friend that Facebook has no entity for. These rows are never placed or numbered, so they linger as stray, unpositioned objects. Only known friends should leave rows on screen.

In HighScoresVertical, the loop over players instantiates an item for every friend. It sets the score text and asks FacebookInterface to LoadImage for that sid, whatever GetEntityById returned. Only when the entity is non-null does the item get a name and heart button and get added to opponents. When the entity is null, the item is left alive and probably still sits under the list's parent. The layout and numbering work from opponents, so that row gets neither and shows up as a leftover object. The fix is to destroy the item's GameObject in the else branch.

I'm not trying to avoid the instantiation by looking the entity up first. I'm matching what HighScores does, which also gets a destroy in the same branch. The image request still happens before the null check in this class. That means LoadImage may still be busy with an icon whose GameObject has been destroyed, and that callback path still needs a look. I'm leaving the comment's statement that the image is requested regardless, and adding only that the row is destroyed. A test should check that, with a friend Facebook doesn't know, no extra child remains and the count of opponents matches the visible rows.